Code that reaches shared objects and calls simple members is written in several different ways. Some places qualify calls on the form with `Me.`, and some call `o.CurrentUser.IsPreRegistration` with empty parentheses. Other places reach the current user and data access through `userData` or `da` instead of through `o`. This mix makes the code harder to read and to search. I want one consistent style throughout, with every access going through `o`, and the guest and staff question flows must behave exactly as they do now.

LoadForm has two paths that rebuild the question list before the index is set back to -1. One is the guest login path. The other is the staff path, which first copies g_BDStaffLoginQuestionsCache into g_BDGuestLoginQuestions. Both call Me.ResetAnsweringQuestionsList. The question walk then calls SkipQuestionUntil from several places, and each call passes o.CurrentUser.IsPreRegistration() as the last argument. Those places are: the answer-clearing loop that checks DateTimeVisitorConfirmed, the two skip-back branches (one with a real confirmation time, one with a DateTime.MinValue placeholder), and the company, here-to-see, status location and date-of-birth demographic cases, which use DateUpdated. The logic is fine. Only the style is uneven.

The wider goal is one consistent way to reach shared state. In the other files, userData.CurrentUser becomes o.CurrentUser and da becomes o.DataAccess, so everything goes through the same object. In this file, the matching work is smaller. I drop the redundant `Me.` on the reset call. I also call IsPreRegistration without empty parentheses, the way other members on o.CurrentUser such as GuestCompany, DateUpdated and StatusLocation are read. Each edit is a one-line change at its call site.

I considered reading IsPreRegistration once into a local at the top of each branch and passing that local in. I decided against it. Some of these calls sit inside short-circuit AndAlso chains, and a hoisted local would change when, and whether, the value is read. The rewrite would also mix a behaviour question into what should be a pure style change. I also considered leaving `Me.` in place for clarity. No other call in these regions uses it, so removing it matches the rest of the file.

The edge cases are about VB name binding. With `Me.` gone, the unqualified ResetAnsweringQuestionsList has to resolve to the same form member. In VB, members of the type are found before module members, so even a same-named routine in a module such as the partial Main module should not capture the call. I still need to search for a local or field with that name that could shadow it. For IsPreRegistration, leaving out empty parentheses makes no difference in VB whether it is a parameterless Function or a property. If it has overloads with parameters, the call without arguments still binds to the parameterless one. I need to confirm that this holds. The arguments to SkipQuestionUntil keep their order, and the ShowToFirstPreReg and HoursToSkip/DaysToSkip inputs stay the same.

Beyond this file, the other call sites for IsPreRegistration and any remaining `Me.` calls on ResetAnsweringQuestionsList probably need the same treatment. I should search the project so the style is applied everywhere rather than in one form only. The userData and da replacements in the other files depend on o.CurrentUser and o.DataAccess already exposing the same members, such as LoggedIn, GuestSignedIn, exFromLoadSQL, DBInNum and LoadSQLFromWeb. That needs a look before building.

For testing, the build has to succeed first, since binding problems show up there. After that, a test should confirm several behaviours. A guest with an answer confirmed inside the skip window still skips the question. A guest with an answer that has no confirmation time is still handled by the DateTime.MinValue branch. A pre-registration user with ShowToFirstPreReg set gets the same decision as before. Starting from both the guest and the staff login paths should still produce a freshly reset answer list, with the first advance landing on index 0.